Several widget model classes identify their extended-properties collection by the raw number 108, cast to CollectionIndex. The same number appears in the merge, accepted-kind, child-collection, load-initialization and emptiness checks. Nothing ties these uses together, so a renumbering or a typo would quietly break one of them. The comments even warn that all of them must change together. I want every place to refer to the collection by its named index instead of the literal, with no change in behaviour, so readers and tools can find the uses.

At present the class compares the incoming collectionIndex with (CollectionIndex)108 in AcceptsKindInCollection, TryGetChildCollection, ChildCollectionIsEmpty and the load-time initialization. The order-merge path passes the same cast literal to Match.SkipProperty before it calls MergeOrderWith. An existing comment says index 108 is the extended-properties collection and that these spots must stay in step. That is exactly the weakness here: the coupling lives only in a comment. The fix is to use the named CollectionIndex.ExtendedProperties member everywhere. The compiler then keeps the uses consistent, and "find references" works.

I am not introducing a local constant in this class. That would still leave the number duplicated across the other widget classes. Those classes use the same literal, and also 112 for child widgets and 85 for input parameters, and they get the same treatment. For the swap to be behaviour-neutral, the enum member has to equal 108. I need to confirm that the CollectionIndex enum defines ExtendedProperties with that value, and ChildWidgets and InputParameters too, before relying on it. The now-outdated comment that talks about "index 108" should probably be reworded so it names the collection rather than the number.

Nothing about the control flow changes. The skip check, the null check on ExtendedProperties, and the rule that the ChildMoved update fires only when MergeOrderWith reports a change all stay as they are. A useful test pins the enum values down: it asserts that the numeric value of CollectionIndex.ExtendedProperties is 108, so a future renumbering is caught rather than silently altering persisted or merged data. The existing merge and load tests for these widgets should pass unchanged.